The grid setup in AllReciveResultGrid uses local variables named `transform`, `transform2` and `gameObject`. These shadow the MonoBehaviour members of the same names, and the numbered suffix says nothing about what each one holds. This makes the pre-instantiation loop easy to misread and risky to edit. The locals should get descriptive names, with no change in behaviour.

Right now the setup method gets the UIWrapContent, hooks up OnInitializeItem, and creates `_maxGridItem` copies of the AllReciveResultGridItem prefab. Each copy is parented under the grid's own transform, given unit scale and zero local position, then deactivated. The parent transform lives in a local called `transform` and each item in a local called `gameObject`. Inside that scope both names hide the component properties, so it is hard to tell which object a line acts on. `transform2` is the item's transform, and nothing in the name shows that.

I'll rename them to gridParent, objectGridItem and gridItemTransform. This is a pure rename: the same Resources.Load path, parenting, scale, position and SetActive(false) stay as they are. The same convention is being applied to the similar grid and icon setup in the arena and attendance classes, so the naming stays consistent. No test needs to change. The only check is that each grid still ends up with `_maxGridItem` inactive children under its own object.